When a TestAudio component has no direct AudioSource, its clip is replayed through the audio manager on every frame while the play flag stays set. This stacks up overlapping copies of the sound. It should play once through the manager, the same as the direct-source path plays once.

Right now TestAudio clears its play flag only in the branch that uses the assigned direct source. In the else branch it calls AudioManager.PlaySound with the clip, the tag and Teseo.current.cachedTransform.position, but play is never reset. So the sound fires again on each update. The existing test even encodes this: after Step(3), pooled.play is still true and three playing AudioSources share the pooled clip. The fix is to set play to false right after the PlaySound call, which mirrors the direct branch. Gating playback some other way, for example by checking whether the manager is already playing that clip, would be more roundabout.

The test needs updating to match. I'll rename it to say the audio plays once on its source or through the manager. After three steps it should assert that pooled.play is false and that exactly one AudioSource is playing the pooled clip. The direct-source assertions stay as they are.